Listing cards for groups and content break when an item has no pictures yet. The clamp that sends a too-large picture position to the last picture works out to the position before the first when the picture count is zero, so an item without images can make a whole listing fail. Even the default position of 0 triggers this. Picture-less items should render like any other card, without a picture or with whatever fallback the layout normally uses. The other listings should still pick the requested picture, or the last one, as they do now.

Each of these fill methods counts the item's pictures with a non-null Pictures value, in GroupProductPictures or ContentPictures. When orderPicture is at or past that count, it sets tmpOrderPicture to count − 1. The ContentPictures block near line 265 compares with a strict greater-than instead. For an item with no pictures, count is 0. In the at-or-past blocks, orderPicture 0 satisfies 0 >= 0, so tmpOrderPicture becomes −1. In the strict block, a request past the count does the same. A negative position then goes into the picture lookup that follows. That probably means a Skip or element access on the ordered query, which either throws or is translated into an invalid offset. The likely result is that one bare item takes down the card list.

The fix I want is to floor the clamped value at zero with Math.Max(0, count − 1) in every one of these branches. I considered an early guard such as "if count is 0, skip the picture lookup". That would change the control flow in five places and would likely need the same fallback handling repeated in each. Flooring at zero keeps each block's shape and leaves every non-empty case unchanged, because count − 1 is already at least 0 whenever count is at least 1. With a zero position, the later query over an empty set simply finds nothing, and the card should probably fall back the way it already does when a picture is missing.

The same count − 1 pattern appears in the product and group-product card builders, which use a ternary, and in another content listing that sets firstPictures. Those need the identical floor so all layouts behave the same. I will still check the strict-comparison block's else branch, orderPicture − 1, separately, because with orderPicture 0 it also yields −1 and this clamp does not cover it.

Tests should pin two things. First, an item with zero pictures must produce a card in every layout without an exception, for both orderPicture 0 and a large value. Second, an item with pictures and an oversized orderPicture still gets its last picture. For example, with pictures leather-1 and leather-2 and orderPicture 5, the card should carry the leather-2 jpg and webp paths.